In our DevExpress-based grid view, users cannot tell at a glance which cells they are allowed to edit, because editable and read-only columns look identical. Editable columns should be visibly highlighted, e.g. with a light yellow background, whenever the grid is editable and the option is enabled.

The custom grid view's constructor sets DisplayZeros and hooks CustomColumnDisplayText for formatting, but nothing touches cell appearance, so every column renders the same. I want to subscribe to RowCellStyle in the constructor and, in the handler, paint the cell's Appearance.BackColor light yellow. I do this per cell in RowCellStyle rather than setting column AppearanceCell once, because editability can change at runtime (OptionsBehavior.Editable toggled, AllowEdit changed per column). Evaluating it at draw time keeps the colour in sync without extra bookkeeping.

The condition needs three parts: the view-level switch AllowSetEditColumnColor, the grid being editable, and the column's OptionsColumn.AllowEdit. The switch probably lives in another part of this class and still needs a check that it exists and has a sensible default. A test should pin down that the colour appears only when all three hold, and that read-only columns or a read-only grid keep their default background.